Several collection classes, including the AdvertisingInfo advertisement text list, reach the application object as `Global.App`. In VB that does not reach the `App` member of our `Global` type. It is read as a root-namespace path instead. These lookups should bind to `Global`'s `App` every time, so type resolution, the schema's date default and `PropertyDescriptors` all use the real application object.

In VB, `Global` is a reserved keyword. When a name starts with `Global.`, it is qualified from the root namespace. So `Global.App.GetAPITypeForInterface` and `Global.App.ServerDateTime` here look for a root-level `App`. They do not look for the `App` member of the identifier named `Global` that the code clearly means. VB ignores case, so the `GlobaL.App` spelling in the ProductInfo file is the same keyword and has the same problem. Depending on what sits at the root, this either fails to compile or probably binds to something other than intended. Escaping the name as `[Global]` makes the compiler treat it as an ordinary identifier. I prefer that to a fully qualified path or an import alias: it is the smallest edit, and it keeps every call site reading the same way.

The same pattern appears in `InitializeClass`, in the schema's `DefaultValue`, and in `PropertyDescriptors` across several classes, so I apply the same fix to each. Comments that say "Global.App" can stay as they are. The date default's behaviour does not change. It is still read once, when the schema is built, and truncated with `.Date`. A test should check that the project compiles. It should also check that `_ListType` and `_ItemType` resolve to the registered API types, that `PropertyDescriptors` returns descriptors for the concrete type, and that the default has a midnight time part. The rest of the project still needs a search for bare `Global.App`.